Two problems show up on the TEF sending screen. Each time the control is hidden and shown again, its window gets another copy of the closing handler, so closing the window runs our closing logic several times. Also, SiTef return messages and the background worker both add to the history text at the same time, and entries sometimes go missing from the history label. Closing logic should run once per close no matter how often the control's visibility changes. Every message appended while the TEF operation runs should stay in the history.

Right now SaidaUI_EnviarTEF_IsVisibleChanged finds the owner window and does `owner.Closing += Owner_Closing` on every visibility change. The doc comment even says so: hiding and showing again piles up Closing handlers. Separately, strHistory is a plain string that two paths rebuild with `strHistory = strHistory + ...`. One is the method that appends retornoSiTef and then pushes the text to lblHistorico. The other is worker_DoWork on the BackgroundWorker thread, which sets it at step 1, at completion and in both catch blocks. Those read-concatenate-write sequences are not atomic. When a SiTef message arrives while the worker is writing, one side's value overwrites the other and an entry is lost.

For the handler, the simplest reliable fix is to unsubscribe Owner_Closing right before subscribing it. Removing a delegate that isn't attached is a no-op, so the first call behaves as before and later calls leave exactly one subscription. A "subscribed" flag would also work, but it adds state that can drift from reality, and the remove-then-add pair is self-correcting. I'll rewrite the doc comment so it says the owner keeps at most one Closing handler from this control.

For the history, I'll add a private readonly object, historyLock, and wrap each strHistory assignment in `lock (historyLock)`. That covers the append in the SiTef message method and the step-1, completion and two exception writes in worker_DoWork. This makes each read-modify-write atomic with respect to the others. I considered marshalling everything onto the UI thread, but the worker has to keep building the history itself, and a lock is the smallest change that keeps the current structure. Assigning lblHistorico.Text reads only a reference, so it stays outside the lock. The lock does not change the ordering issue noted in the comment, where step 1 replaces the string outright.

A test should toggle the control's visibility several times, close the owner, and confirm Owner_Closing runs exactly once. A second test should fire many SiTef messages while the worker is appending and confirm every message appears in strHistory, apart from any written before step 1 resets it.